The tab selection handler in the search view model is spelled "SetectedTabChangedHandler", and a comment refers to it by that misspelled name. It makes the code harder to search for and read. Rename it to the correct spelling everywhere it is mentioned, with no change in behaviour.

The private method SetectedTabChangedHandler handles SelectionChanged on the result tab control. When it fires from a tab control, it switches the active result table, finding the matching view model from the Guid it parses out of each tab's Tag string. The name is a typo for "Selected". It appears in three places: the method declaration, the subscription on tabControl.SelectionChanged after the tabs are filled, and the comment explaining that the Tag holds the table id as a string. I am renaming all three to SelectedTabChangedHandler so that anyone searching for the handler finds it.

The method is private, and it is subscribed here in code, so the rename probably affects nothing outside this class. I still want a quick project-wide search for the old spelling, for example in XAML or any reflection-based wiring. The subscription stays after the tabs are populated, and the handler body is unchanged, so behaviour is the same. A build is enough to confirm the rename is consistent. No new test is needed beyond checking that switching tabs still switches the table.